The movement and attack-transition code is cluttered with casts that do nothing. Each call to Math.Cos or Math.Sin wraps MathHelper.ToRadians in an explicit conversion to double. Similar redundant conversions appear in other engine files. The noise makes the trigonometry harder to read. I want the expressions cleaned up so they read plainly, with no change to how objects move or turn.

In this file the attack update does two things. It advances position.X and position.Y by the cosine and sine of MathHelper.ToRadians(direction) times speed. In the Sin and Cos transition branches, it adds transitionParam times a cosine or sine of transitionTheta to direction. Every one of these calls carries a (double) cast on the ToRadians result. Math.Cos and Math.Sin take a double, and ToRadians probably returns a float, so the compiler widens the value implicitly. The cast adds nothing. The outer (float) cast stays, because the double result has to narrow back before it combines with speed, transitionParam and the float fields. Removing that cast would break the build, so only the inner cast goes.

The same cleanup applies to the other movement code that uses the identical position update. In the shot-direction calculation, the (float) cast on attackDirectionRange is probably redundant too. I still need to confirm that field's type before I drop the cast. I'm changing no logic, so there are no edge cases beyond confirming that each removal is a pure widening. A test should pin down that position and direction after an update come out bit-identical for a few sample angles and speeds, including both transition branches.